Game code dispatches messages through several differently named entry points: GameMessage.Post, Send and A. The result is inconsistent and hard to search. The scripted menu walk-through that backs out of the main menu with an escape command should use the project's single, consistently named broadcast call, matching every other sender.

In the automated menu sequence, after the delay trigger on MainMenuScreen, an ActionTrigger fires an EscapeKeyCommand through GameMessage.Post with the immediate flag set to true. The wider codebase is being moved to one name for this operation. Other senders that currently use Post, Send or the unclear A are becoming GameMessage.Broadcast with the same two arguments. Once that happens, Post probably no longer exists, so this call site has to follow or it will not compile.

Here I only swap Post for Broadcast and keep the EscapeKeyCommand instance and the true flag unchanged. The trigger's type, empty label and 20f value stay as they are. I am not adding a temporary Post alias, because the other renames are being applied directly too. A test should run the scripted sequence and check that the escape command still reaches the main menu and leads to the ConfirmState screen, where ButtonOk gets pressed.